The fireball can't really be bought in the shop today. The only way to unlock it is to set its PlayerPrefs "bought" key by hand, and the shop's price labels for buyable abilities never show the price. The fireball button is also visible from the start. What's wanted is that paying the shown price in the shop unlocks the fireball, and an unaffordable purchase changes nothing. The button should appear only once a target is in range. The combat test should exercise this real purchase path.

The fireball combat test currently skips the shop entirely. It writes "Ability_FireballAbility_bought0" into PlayerPrefs and loads the level. So nothing checks that the shop charges money, flips `bought`, or re-enables the ability. `UpdateScreen` fills price text only for upgradable abilities, so buyable ones show no price. I'll give `AbilitiesShop` a `Buy(int index)` that proceeds only if the ability isn't already bought and `GameManager.Instance.Buy(price)` succeeds. On success it sets `bought`, removes the shop's deactivator from the ability, and saves prefs. It refreshes the screen either way. Guarding on `!ba.bought` keeps a second click from charging twice. I'll also make `UpdateScreen` write each buyable's price. The level builder should start `FireballButton` inactive so the button appears only when a target is acquired, which I assume the ability's own logic handles.

The test should first assert the shown price is "500". Then it adds 499 money and calls `Buy(0)`, and asserts the ability stays unbought and its GameObject inactive. That checks the edge just under the price. Next it adds 1 more and buys again, and asserts money is exactly 0 and the ability active. After `Load()`, it checks the button is hidden. Once enemies spawn and 0.6 seconds pass, it checks the button is shown, then keeps the existing damage and endurance assertions.